The doc comment on the RPSConstants class is misleading. It says the agent information goes out as the agent header of an app-settings request, and it spells out a fixed "NAME:\tvalue;" line format. Both claims may not hold. The comment should say accurately what the information is used for and why it has to stay on one line, so maintainers are not misled.

The summary on RPSConstants makes three claims. It says the agent and database information is logged at the start. It says that information is also sent as the app-settings request's agent header. It gives a literal format, with each item written as "NAME:\tvalue;". That level of detail ties the comment to a specific request and a specific format string. Those can drift away from what the sending code actually does, and then the comment is wrong. What matters to anyone editing these constants is the constraint itself. The agent information reaches the RPS manager service as a single HTTP header, so whatever separators are used must keep it on one line.

I am rewriting only the comment. It will keep the logging and the dealer synchronisation log texts, and it will state the header constraint without naming a request or a format. The constant values stay the same, so there is no behaviour to test. I still need to check the code that builds the header and confirm it really produces a single line that matches the new wording.